The Webflow service's field, folder and program action handlers still build their results and audit events from types generated by the FBAdministrationService proxy, and the partial class sits in the global namespace. The other parts of WebflowService are moving to the shared FortisBlue data contracts and into the WebflowServiceProxy namespace. Until this file follows, its partial declaration and contract types will not match the rest of the class, and the project will not build. These action handlers should use the shared ResultInfo and WorkflowAuditEvent contracts and live in the same namespace as the other parts, with the same observable behavior as today.

Today this file holds the get-all, save and delete JSON handlers for field, folder and program actions on the partial class WebflowService. Each handler creates a response, sets response.ResultInfo to a new FBAdministrationService.ResultInfo, and creates a second local resultInfo of the same type. It passes that local by ref to IsFortisBlueAdminAuthenticated. On save and delete it calls AuditWorkflowEvent with FBAdministrationService.WorkflowAuditEvent values: ActionCreated, ActionModified or ActionDeleted. The class is declared at global scope. It also imports DORLERIA.FortisBlue.Administration and aliases FBAdministrationService to WebflowServiceProxy.FBAdministrationService.

The other partial files of WebflowService are being changed. Each is wrapped in namespace WebflowServiceProxy and switched to DORLERIA.FortisBlue.DataContracts.ResultInfo and WorkflowAuditEvent. The scheduler file also moves to DORLERIA.FortisBlue.SchedulerService types. Partial declarations only merge into one class when they share a namespace. If this file stays at global scope, it declares a separate WebflowService that cannot see rsMgr, AuditWorkflowEvent or IsFortisBlueAdminAuthenticated from the other parts. It also has a different contract type than those parts now expect. IsFortisBlueAdminAuthenticated takes ResultInfo by ref, so the local has to be exactly the type that method declares. Since the other parts build ResultInfo from the data contracts, this file has to do the same.

I'll wrap the class in namespace WebflowServiceProxy and replace every FBAdministrationService.ResultInfo and FBAdministrationService.WorkflowAuditEvent with the fully qualified DORLERIA.FortisBlue.DataContracts names. I'm writing the full names, not adding a using for DataContracts, for two reasons. It matches the other files, and one of them imports both the proxy namespace and DataContracts, so a short name there could be ambiguous. The code also hints at keeping the proxy alias and just repointing it, but that would reuse the name FBAdministrationService for something that isn't the proxy. I keep the existing FBAdministrationService alias line, since it is harmless. I drop the DORLERIA.FortisBlue.Administration import, as the other files also shed imports of their own.

There are edge cases. The enum member names this file uses (ActionCreated, ActionModified, ActionDeleted) must exist on the DataContracts WorkflowAuditEvent. The script-action file uses WorkflowActionCreated and WorkflowActionModified, so I need to check the contract enum before assuming both spellings are present. The response classes' ResultInfo property also has to be typed as the DataContracts ResultInfo, or the assignments won't compile; that lives in another file and still needs a look. Settings, rsMgr and RemoveActionFromSteps should resolve the same once the class sits in the namespace. I'll confirm Settings is not ambiguous under WebflowServiceProxy.

Beyond the namespace wrap, the closing brace and the type names, nothing in the handler bodies changes. The ResultCode "0", the rsMgr.GetText("WebflowSvcSuccess") messages, the FieldActionExists and FolderActionExists flags, and the DocTypeDirty removal calls all stay as they are. The audit arguments stay the same, including "Field Set", "Document Move" and "Program Execute".

For tests, the project must build with all partial files in WebflowServiceProxy. A save of a new field action should produce an audit with ActionCreated and the same name/value arrays as before. A save of an existing one should produce ActionModified, and a delete should produce ActionDeleted. Failed admin authentication should still surface the authenticator's ResultInfo in the response. The serialized JSON of ResultInfo should keep the same field names, ResultCode, ResultDetail and ResultMessage, so existing clients don't break.